The ADPD statistics refresh still passes four slot collections (A to D), but the statistics window only covers slots A and B. Both the continuous refresh and the one-shot refresh should work from slots A and B alone, so the grid and saved file agree.

The refresh code calls Update_SD_Mean_Adpd with sc_A, sc_B, sc_C and sc_D in two places. One is the continuous path guarded by uarttransferclass.c_update. The other is the one-shot path, which then resets the flag and re-enables the button. The rest of the window's ADPD statistics work is organised around A and B. When e-fuse calibration is off, the save routine writes one SlotRow for slot A and one for slot B. So feeding C and D into the mean and SD update is a leftover, and it probably no longer matches what the update method is meant to take.

I'll narrow the update method to two slot parameters and change both call sites together, so neither path drifts from the other. I still need to check where sc_C and sc_D are filled and whether anything else reads them. The transfer class still carries sc_C_BaseLine and sc_D_BaseLine, so I'll leave those alone. A test should confirm that both paths produce the same A/B means and SDs, and that the one-shot path still clears its flag and re-enables the button.